Running finite AI blocks back to back (Start, read, Stop, then Start again) can fail intermittently. When a finite run ends by itself, the driver stops it on another thread. If that Stop lands after the next Start, which happens when the machine or thread pool is busy, it marks the new run as done and frees its buffer. The second block then does not read all its samples. Each block must read its full sample count.

When a finite acquisition reaches its end in the acquisition loop, the code queues Stop through a delegate's BeginInvoke and sets TaskDone right away. It cannot call Stop directly because Stop joins the acquisition thread, and calling it there would make the thread wait on itself until the 200 ms join timeout. The queued Stop has no ordering relative to the caller's next Start. This Stop takes no lock, so nothing holds it back except thread-pool scheduling. If the pool is busy, a Start can reserve the board and begin a new run before the old Stop executes, and that Stop then ends the new run and frees its buffer. There are three places that defer Stop this way, and all need the same treatment.

My fix keeps the IAsyncResult from BeginInvoke in a field, _pendingStop, and has Start wait on its AsyncWaitHandle before doing anything else. This ties each new run to the completion of the previous run's self-stop. I could make Stop synchronous, but that brings back the self-join. I could add a run generation check inside Stop, but that spreads the change across Stop's cleanup. Waiting is cheap when the Stop has already finished. A user-called Stop never sets _pendingStop, so it is left alone. The test fills the thread pool for about 0.1 s while the first block ends, then runs a second 2500-sample finite block and checks that the last sample arrives.